When a distribution list is updated with "apply changes to all projects" turned on, group changes do not reach the projects. Adding a group to the list, or taking one off, is meant to add or remove that group on the distribution of every project using the list, for each transaction type, just as user changes already do. Today the group part of the update goes wrong, so projects end up with stale group distribution. The group add and remove paths need to work, and the existing update test should cover groups as well as users.

In UpdateDLMaster, when ApplyChangesToAllProjects is set, the code loops over the projects and their transaction types and fills project-schema tables for the stored procedures. The group block has two branches. For OPERATION_ID == 2 it builds a removal row, and for additions it builds a row only when the login is found in ORDER_RESOURCES. In both branches the row comes from NewRow() on the DISTRIBUTION_LIST_ORDER_GROUP table, but it is then added to INPUT_ADD_ORDER_TRANS_TYPE_DISTRIBUTION or INPUT_REMOVE_ORDER_TRANS_TYPE_DISTRIBUTION. Those are the user input tables.

That mismatch is the cause. A DataRow belongs to the table that created it, so adding it to a different table should throw. Even if it did not, the row would hold group columns, land in a user-shaped table, and go to the user procedure. The fix is to create the row from the group input table and add it to that same table: INPUT_ADD_ORDER_TRANS_TYPE_DISTRIBUTION_GROUP for additions and INPUT_REMOVE_ORDER_TRANS_TYPE_DISTRIBUTION_GROUP for removals. I could instead move the values into the user tables, but the columns differ (GROUP_CODE against USER_ID) and the group tables are probably what the schema expects for group distribution. Matching the source table and the target table is the smallest correct change. I still need to check that those group tables are defined in the project schema and are actually passed to the database after the loop.

The test for the ApplyChangesToAllProjects update currently sends an empty group list, so it never reaches this code. I will extend it. First, upsert a group code into USER_GROUP_MSTR so a rerun does not collide, and add it alongside the user with OPERATION_ID 0. Then assert three things: the users are distributed as before, DISTRIBUTION_LIST_GROUP holds the group for the list's DIST_LIST_ID, and DISTRIBUTION_LIST_ORDER_GROUP has that group for the order with the expected TRANS_TYPE_CODE (sType).

Second, test removal. The way the group block is written, removal probably only runs when it is processed together with an addition, so I will send a second, new group with OPERATION_ID 0 and the first group with OPERATION_ID 2, with an empty user list. The assertions are that the list's groups aggregate to exactly the new code, which shows the old one is gone and nothing is duplicated, and that the order has no group row left for the removed code.

There are edge cases to keep in mind. The addition branch depends on the login being found in ORDER_RESOURCES, so the test session's user must be a resource on the order, or the add will silently do nothing. Group codes are compared as int in the queries but passed around as strings, so the casts need to be exact. The second group insert uses ON CONFLICT DO NOTHING, so a repeated run should still pass. The messages in oBaton stay in the failure text so that a procedure error shows up directly.